In the card pack list, asking for a page past the last one leaves the grid empty, even though the page indicator clamps to the last page. The out-of-range request should show the last page's cards so the display and the indicator agree.

The loader works out MaxPageIndex as (idList.Count - 1) / CardNumPerPage and clamps the requested page into PageIndex. The slice passed to Cards.CreateCards, though, is built from the raw page argument: idList.Skip(page * CardNumPerPage). If page goes past MaxPageIndex, Skip moves past the end of the list and the result is an empty list. The UI then claims to be on the last page while showing no cards. The existing comment even calls this out.

The fix is to slice with the clamped PageIndex. That way the indicator and the contents come from one value, and I don't need a second clamp that could drift from the first. I'll rewrite the comment to describe the new behaviour. Only the upper bound is clamped, so a negative page still isn't handled; I'm not changing that here.

A test should check that asking for a page beyond the end gives the same IDs as the last page and sets PageIndex to MaxPageIndex. It should also check that a single-item list still shows its one card.